The shared notification code still checks the old nearby-device and generic location permission values. It should check the Bluetooth-scan and always-on location permissions the rest of the app now uses, so these Android notifications clear once the user actually grants access.

Today, on Android, the NearbyDevicesPermissionNotGranted notification is cancelled only when CheckStatus(AppPermission.NearbyDevice) returns Granted. LocationServicesOff is cancelled only when CheckStatus(AppPermission.Location) is Granted and IsLocationServicesEnabled is true. The permission values elsewhere are being moved to BluetoothScan and LocationAlways: in the location broadcast receiver, the home screen's grant handler, OnPermissionGranted and the cloud push path. So these two checks would probably no longer build or would ask about the wrong permission, and the notifications could stay up after a grant.

I am swapping in the matching members and leaving the rest of each condition alone, including the IsAndroid check, the IsNotificationActive guard and the location-services test. I am not adding a broader check across several permissions. For location, I choose LocationAlways over ForegroundLocation because the app treats always-on location as the real requirement. A test should cover each notification: it stays while the permission is denied, and it clears once BluetoothScan or LocationAlways is granted, with location services also on for the second.